The scheduler test that starts the main form against a local server, expects the "No valid license available or license expired." message box and then checks the output pane, the property grid and the players tree is unreliable. It sometimes fails because the list of open forms changes while the test walks it. It sometimes reads the form's state after the form has closed, and the form can close while the box is still up. The test should pass or fail only on the behaviour it checks. It should also confirm that the connection is reported as connected.

Right now a WinForms timer ticks every 100 ms and walks Application.OpenForms directly. When it finds a form whose type name is MessageBoxForm and nothing has been captured yet, it reads the Mono-specific msgbox_text field and posts a DialogResult of OK through BeginInvoke. Once text has been captured, more than 5 ticks have passed and the output pane holds a line ending in "Application registered", it stops the timer and closes the form. It also stops after 600 ticks as a fallback. After the run, the test reads the output lines, PropertyGrid1.SelectedObject and tvPlayers.Nodes.Count straight from the form.

The message box lives on the scheduler's timer thread, not the UI thread, so it opens and closes concurrently with the enumeration. If the collection changes mid-walk, For Each throws InvalidOperationException inside the tick handler, and that breaks the run. I take a snapshot with Cast(Of Form).ToArray inside a Try. If even that throws, I skip the tick, and the next tick tries again at no cost.

The "ticks > 5" condition only guessed that the box had gone. I replace it with a real signal: during the snapshot walk I record whether a MessageBoxForm is still present, and I close only when text has been captured and no box is open. A Close issued while the box is up may not take, so I stop halting the timer on the first attempt. The handler keeps calling form.Close on every tick until the form really closes and the message loop ends. The 600-tick fallback stays, so a hang still ends.

Reading state after Close is fragile, because the controls may already be disposed by then. So inside the handler, on the tick where closing first becomes due, I capture the output lines, the grid's SelectedObject and the player node count while the form is still alive. Lines are refreshed each tick until the grid is captured, so the list I assert on is the one that satisfied the close condition. The grid variable doubles as the "already captured" flag, so later ticks do not overwrite it with state from a closing form. The assertions then use these captured locals instead of touching form controls.

The test should still pin down the shown text, and the "Connecting to 127.0.0.1:" line with the port. It should check "Application registered" is present and "Application ready for operations" is absent, that ServerName is 127.0.0.1, and that the player count is 0. I also add an assertion that grid.Connected is true, since registration implies a live connection.